When a configuration file has no DisconnectedJobOption element, the disconnected-job behaviour falls back to prompting. That is not the wanted default. A file without the element should instead track the job normally, so that older or minimal configurations behave the expected way without anyone having to intervene.

Today the backing field _DisconnectedJobOption starts as PADisconnectedOption.Prompt. The comment above it explains why that initializer matters: when the DisconnectedJobOption element is missing from the XML, the serializer never calls the setter. Whatever the field starts with is what the loaded object ends up with. So the fix belongs in the field initializer itself. Remapping the value in the setter would not help, because the setter never runs in the case that matters. I change the initializer to PADisconnectedOption.TrackNormal and update the comment to match.

The edge case worth pinning down is absence versus an explicit value. A test should deserialize XML with no DisconnectedJobOption element and expect TrackNormal. It should also deserialize XML that explicitly says Prompt and expect Prompt to survive, so that only the default moves. Other places may build this object without the serializer or assume Prompt is the default, and they still need a look.